Unformatted READ and WRITE on files do not work. Any sequential or direct-access unformatted transfer fails at once with a NotImplementedException from the runtime library, so programs that keep binary data in files cannot run. Sequential unformatted files should round-trip records as their compiled code expects. Direct-access files should read and write fixed-length records by record number. Reading past the end, a corrupt record, a bad record number or a unit not opened for direct access should raise the usual Fortran I/O errors rather than crashing the runtime.

Right now the four entry points behind unformatted file I/O are RSU1__ and RDU1__ (start of a sequential or direct read) and WSU2__ and WDU2__ (end of a sequential or direct write). All of them throw NotImplementedException. The item transfer in XSUX__ already moves bytes between program variables and the record buffer by advancing buffer_pointer. StartRecord sets buffer_pointer and blen to buffer_start_pointer. So the missing pieces are getting a record from the file into that buffer and sending a built record back out to the file. I'll implement them here, next to XSUX__, and delete the throwing stubs from the other file so there is only one definition of each.

For sequential files I need a record layout. I'm assuming a 4-byte little-endian length, then the bytes, then the same length again. That is the common convention, but I can't confirm it for this compiler, so I'll mark it as a guess in a comment. On read, RSU1__ calls StartRecord and only continues when IO->action is 9. I take that to be the read action, so a write just gets a fresh empty buffer. Then it reads the leading length. If no bytes come back, that is end of file and becomes error 57. A short length, a negative length, or a file too short to hold the record plus its trailing length becomes error 110. So does a trailing length that differs from the leading one. WSU2__ takes the bytes between buffer_start_pointer and blen, wraps them in the two lengths, writes them at the current stream position and finishes with END_RU__.

For direct access, a record is RECL bytes at offset (REC − 1) × RECL. RDU1__ checks the unit before it looks at the action. It raises error 90 when the unit is not direct access or recl is not positive, and error 95 when da_record_number is not positive. It then sets record_length, which WDU2__ relies on, so a direct write passes through the same checks. When action is 13, which I take to be the read, it raises 95 if the requested record would end beyond the stream's length. Otherwise it loads the record and sets next_record to REC + 1. WDU2__ zero-pads the built bytes to record_length, writes them at the record's offset and updates next_record the same way. Writing past the end simply extends the file, which is what direct access needs.

I want small shared helpers rather than repeated code. UnitStream gets the FileStream from fileStreamList by the unit's handle. LoadRecord uses RecordRoom to make buffer space, copies the bytes in and sets blen so XSUX__ can consume them. WriteRecord seeks when given a position (−1 means "where it is"), writes, and maps any exception through qx with 5 as the fallback code before calling IO_Clean_Up. The error paths assume IO_Clean_Up does not return. It probably unwinds the statement, but I still need to check that, because the code after each check depends on it.

The direct-read bound uses long arithmetic so that large record numbers do not overflow. The read-side checks in both modes compare against stream.Length before reading, so a truncated file is reported as an I/O error rather than producing a partially filled buffer.

Tests should write several sequential records of different sizes, including an empty one, and read them back in order. They should check that reading once more gives error 57, and that a file with a damaged trailing length gives 110. For direct access: write records out of order, read them back by number, confirm short records come back zero-padded, and check that REC 0, a record beyond the file, and a unit not opened for direct access give 95, 95 and 90.